The themed chrome renderer misbehaves on high-DPI screens and over time. When a control is measured with infinite size and the DPI ratio is above 1, the content rectangle handed to the theme API ends up with nonsense bounds. Without a theme, the border inset shrinks as DPI rises, which is wrong. Each bitmap rebuild also leaks GDI bitmaps and shared-memory handles, so long sessions keep growing their handle counts. The content rectangle should be sane at any DPI, the unthemed border should be consistent, and rebuilding should release everything it allocated.

Today the content-rectangle code clamps an infinite width or height to int.MaxValue in wDPI and hDPI, then builds a RECT whose _Right and _Bottom are `(int)Math.Ceiling(wDPI * DPIratio)`. The clamp comes too early. With DPIratio above 1, the product is already past int range, and the unchecked cast to int gives an undefined, typically negative, value. My fix is to clamp a second time after scaling by taking Math.Min of the ceiling and int.MaxValue before the cast. For ratios at or below 1 the Min changes nothing. The existing infinity checks remain the first clamp, so only the overflow case behaves differently.

The unthemed fallback divides SystemParameters.ThickVerticalBorderWidth and ThickHorizontalBorderHeight by DPIratio. SystemParameters probably already reports these in layout units. Dividing again makes the border thinner as DPI goes up. A comment next to the matching code in another chrome class already notes that the fallback divides while GetBackgroundRect uses the value unscaled, so the two rectangles are not inverses. I am dropping the division so the fallback insets by the raw border size. I am not adding a multiplication in the background path instead, because that would make the values disagree with the measurements WPF itself reports.

The cleanup path calls DeleteObject on memsections[0] and on transitionMemsection. Those are the section handles passed to CreateDIBSection, probably file-mapping handles, not GDI objects, so DeleteObject does not release them. They need CloseHandle. The bitmaps themselves keep going through their existing delete path. That path has its own problem: after CreateDIBSection, the new bitmap is selected into mdc and left there. GDI will not delete a bitmap that is still selected into a DC, so the next rebuild's delete quietly fails. I will keep the HBITMAP that SelectObject returns and select it back once drawing (theme or DrawEdge/FillRect) is done. The BitmapSource reads the section memory directly, so it does not need the bitmap to stay selected.

The same three defects are repeated in the other chrome classes: the multi-state loop that fills hbitmaps[n - 1], the transition blend that selects into both mdc and mdcTemp, and the shared measuring code. Between them they need the same post-scale clamp, the unscaled border, CloseHandle on the sections, and a restore of whatever bitmap SelectObject returned. I also want to check that every other SelectObject on these memory DCs restores its previous object.

Tests should pin down the following. Measuring with infinite available size at DPIratio 1.5 yields a content RECT whose _Right and _Bottom equal int.MaxValue and are not negative. With no theme handle, the content rectangle is inset by exactly the system border width at any DPI ratio. Repeatedly rebuilding bitmaps leaves the process's GDI object count and handle count flat.